The table boxes in the database mapping view build their caption bar, remove button, styling and column rows entirely in the constructor, using object initializers and inline anonymous handlers. This does not follow the standard WinForms component layout, so the control cannot be opened or adjusted in the Visual Studio designer. The event logic is also hard to find, read or reuse. I want it restructured into the usual designer-compatible form, matching the other components being converted alongside it. Behaviour must stay exactly the same: dragging, removing, column clicks and drops.

Right now the DBTablePresentation constructor does everything at once. It sets BorderStyle and BackColor, builds lblCaption from an object initializer, and creates a local Button for removal that it nests inside the caption. It wires MouseDown and MouseMove on the caption and loops over Table.ColumnsList to create one Label per column. Every event except the two MouseMove handlers is an anonymous delegate: the remove click, caption mouse-down, row mouse-down, mouse-up, drag-enter and drag-drop. Because the remove button is a local variable and the static setup is mixed in with data-driven construction, the designer has nothing it can parse. A reader also has to search through lambdas to find where RemoveTable, ColumnClicked or ColumnDrop get called.

The need is structural, not behavioural. I want the fixed parts of the control moved into a private InitializeComponent inside the usual "Component Designer generated code" region. The fixed parts are the caption label, the remove button, and the control's own BackColor and BorderStyle. The constructor calls it first. Both lblCaption and the new btnRemove become fields, declared with fully qualified System.Windows.Forms types, the same way the other components are converted (OneRulePresentation and DBStructure get the same treatment). Each inline delegate becomes a named method: btnRemove_Click, lblCaption_MouseDown, row_MouseDown, row_MouseUp, row_DragEnter and row_DragDrop. They sit next to the existing lblCaption_MouseMove and row_MouseMove.

I considered keeping the column rows in the designer section too, but they depend on Table.ColumnsList, so they can't be static designer content. They stay in the constructor loop, and I only rewrite their initializers as plain property assignments and attach the named handlers. The caption text also depends on the table, so the constructor keeps just lblCaption.Text = Table.TableName. Layout properties such as CaptionHeight and HL7UIDefinitions.CaptionBackground are still referenced by name inside InitializeComponent. The designer may not round-trip those perfectly, but keeping the constants avoids duplicating magic values.

Ordering deserves a check. InitializeComponent now runs before _Table and _Owner are assigned. That is fine because none of the handlers fire during construction, and they read _Owner when they run, just as the lambdas did. SuspendLayout and ResumeLayout(false) wrap the caption and the control so the setup does not force repeated layouts. The row handlers still get the column name through ((Label)sender).Name, so one shared handler works for every row, as the closures did. _DragStart is shared by the caption and the rows, as before, so dragging a table and dragging a column behave the same.

Beyond InitializeComponent, the caption has to end up in Controls and stacked correctly relative to the rows. I still need to check that the unchanged remainder of the constructor keeps doing that rather than assuming InitializeComponent covers it. Any code that relied on the remove button being unreachable is unaffected, because the field is private. The matching edits in the owning DBStructure and in OneRulePresentation follow the same pattern and should be reviewed together for consistency.

A test should pin down that behaviour is unchanged. Build a presentation from a TableEntry with a few columns. It should have the table name as its caption and one row label per column, each named after its column, with AllowDrop set and positioned at CaptionHeight plus index times RowHeight. Clicking the remove button should call RemoveTable on the owner. A mouse-up on a row should call ColumnClicked with that row's name. A drop should reach ColumnDrop with the same name, and drag-enter should allow Move only when the data carries a TreeNode.